The transmitter spurious/SEM test no longer builds against the current LTE_BS_Tx_Tests definitions, and its logic is keyed to the wrong cases. It treats 1.4 MHz as the NB-IoT case, although the NB-IoT application is meant for the 0.2 MHz bandwidth, as the other transmitter tests now assume. It also tests for a "Wide Area" category that the current category set does not name. The demo answer for the list query does not look like a complete list result either. The test should compile, choose the NB-IoT or LTE path and the limit set correctly, and give a usable demo answer.

At present this test decides the row-buffer size and which analyzer application to select by comparing Program.BWNr with LTE_BS_Tx_Tests.BW.MHz1_4. When the bandwidth is not 1.4 MHz, it uses 12 strings and selects LTE before calling SEM(). Otherwise it uses 14 strings and takes the other branch. The comment says 1.4 MHz is the case RunTest sends to the NB-IoT application. That is wrong. The other tests I am aligning (ACLR, demodulation) gate the NIOT application on LTE_BS_Tx_Tests.Bandwidth.BW_0_2, and it replaces the older B_0_2_MHz and BandwidthClass.BW_NIoT names. So this file refers to an enum name that the shared definitions no longer use, and it picks the wrong bandwidth as NB-IoT.

I will switch both comparisons to Bandwidth.BW_0_2 and rewrite the comment to describe 0.2 MHz NB-IoT. The multi-carrier branch still uses 14 strings, and I leave it alone. I also considered keeping a local alias or a second check for 1.4 MHz. A true 1.4 MHz LTE carrier should now go through the LTE path and use 12 ranges, so keeping the old check would leave it misrouted. The stale using for ToolReferenceCode goes as well. The sibling files bring in the GUID-named namespace instead, and I still need to check whether this file needs it once the enum references resolve.

The limit section checks Program.iCat against Categories.Wide_Area. The enum member is Categories.A, so the condition and its comment change to match. The behaviour stays the same: Category A gets -13 dBm flat limits on all four ranges, and the other categories get -36 dBm on ranges 1 to 3 and -30 dBm on range 4. I should confirm that Categories.A means the same thing Wide_Area did before, because that decides which limit set an existing configuration gets.

The demo answer for "TRAC2:DATA? LIST" currently has 8 comma-separated values. I am extending it to 11. That is probably one full per-range record, which would let SetMeasurementResults parse demo runs without running short, but I still need to check how many fields that parser expects per range. A test should pin down several things. A 0.2 MHz bandwidth must choose the 14-string buffer and the non-LTE branch. A 1.4 MHz bandwidth must get 12 strings and INST:SEL LTE. Category A must get -13 dBm on every range. In demo mode, the list answer must parse into results without an index error.